Across the accessory screens, including the recovery HUD, suit items, fragment sell, JingJie, JueXing, refine, bar items and the reward rank list, code that clones a prefab still casts the result back to the type it already has, with either `as AccessoryItem`, `as GameObject`, `as UILabel` or a C-style `(AccessoryItem)`. These casts are noise. They make readers wonder whether a conversion can fail, and they draw redundant-cast warnings. I want every such cast gone so that these clone sites read as plain typed calls. The screens must behave exactly as they do now.

In the recovery HUD, every place that clones something does so through `GameObject.Instantiate`. Single accessories are cloned in `NewOneAccessory`, the shown award items in the two dictionary loops, and the cost items in the `_list` loop. The `AccessoryPoSui2` effect objects are cloned under `FxPanel`, and the `AccessoryAwardLabel` labels as `UILabel`. Each call is wrapped in an `as` cast to the type passed in. For the accessory items, that type is whatever `PrefabLoader.Instance.NewAccessoryItemPrefab` is declared as. For the effect, it is a `GameObject` already narrowed by `as GameObject` on the load result. For the label, it is a `UILabel` taken from `GetComponent<UILabel>()`.

The cause is that these sites were written as if `Instantiate` only returned `UnityEngine.Object`. When the argument's static type is already a concrete component or `GameObject`, the compiler binds to the generic `Instantiate<T>(T original)`, which returns `T`. At that point the trailing `as` is an identity conversion that can never produce null on its own. It only suggests a failure mode that does not exist.

I'm dropping the cast and keeping the call, and I'm not switching to an explicit `Instantiate<AccessoryItem>(...)`. Inference already picks the right type. Spelling out the type parameter would repeat the declared type on the left for no gain. I also keep the `var` locals as they are, because their inferred type stays `GameObject` or `UILabel` without the cast. The AccessoryBarItem sites use a C-style cast rather than `as`, and the AccessoryJueXingPanel sites call through `UnityEngine.Object.Instantiate`. Both get the same treatment, so the codebase ends up consistent rather than half-cleaned.

One edge case to check is the declared type of `PrefabLoader.Instance.NewAccessoryItemPrefab`, `NewItemPrefab` and `DetailItemPrefab`. The edit is only behaviour-preserving if those fields are typed as `AccessoryItem`, `NewItem` and `DetailItem`. If any of them were declared as `Object` or a base class, removing the cast would stop compilation rather than fail silently, so the compiler settles it. That still needs a look before I call it done. Null handling is the other edge. `Load(...) as GameObject` can yield null, and I leave that cast in place because it converts from a genuinely wider type. Passing null to `Instantiate` throws with or without the outer cast, so nothing changes there.

Beyond this HUD, the same pattern sits in SuitItem, AccessoryFragmentSellPanel, AccessoryJingJiePanel, AccessoryDetailRefinePanel, AccessoryBarItem, AccessoryJueXingPanel, HudAccessory and RewardRankItem. I'll sweep those in the same change and search the project for any other `Instantiate(...) as` or `(T)Instantiate(` sites I might otherwise miss. The surrounding logic does not change: parenting, `m_alignment`, `InitNormalItem`, scale and position setup, and the `TweenPosition` handling on the labels.

There is no new logic to test, so the key check is that the project compiles with no new errors or warnings and that the inferred local types are unchanged. A sensible manual pass opens the recovery screen and checks three things. Bag accessories should still appear at their positions. Breaking items should spawn the shard effect at 0.7 scale over the right slots. Award labels should still animate. The other accessory panels also get a quick look, to confirm their items still render with the same alignment and scale.